The other-outbound business rules in the Kf namespace still carry clutter that makes them harder to read. The save and modify paths wrap every lookup of BillMainDataTable and BillSubDataTable from InDataSet in a DataTable cast. DataSet.Tables already returns a DataTable, so the cast says nothing and hides the plain intent. I want these lookups to read as simple table accesses, matching the cleanup in neighbouring Kf rule classes. Behaviour must not change: the same rows, the same SQL text and the same command ordering.

Right now the save path reads the main table, takes row 0, and gets an Id and code from GetBillIdCode using "1041" and the row's BillDate. It then builds insert commands for Gy_InOutSub by looping over the sub table. The modify path first queues "Exec Kf_Sp_OtherOutAction {InOutMainID},2,null,null" to roll back, using the main table's first row for substitution. It then looks up the main table again and queues the Gy_InOutMain insert, then the sub-table inserts. Each of these lookups is written with a (DataTable) cast on InDataSet.Tables[...]. The indexer on DataTableCollection already returns DataTable, so the cast is a no-op. It only adds noise and suggests a conversion that isn't happening.

The fix is to drop the casts and keep the same variable names, tabBillMainDataTable and tabBillSubDataTable. The rest of each method stays as it is. I could also fold the second main-table lookup in the modify path into the first, since it reassigns the same variable to the same table. That would be a structural edit, though, beyond a cast cleanup. The commands numbered 0, 1 and 2 read more clearly with each section fetching its own table, so I'm leaving the reassignment and only removing the cast. The wider renames in sibling Kf classes (dataAccessDAteSet to dataAccessParameter, table3 to InOperation, and so on) fit the same tidy-up. This file's names are already readable, so only the casts need to go here.

No edge case shifts. A missing table name still gives null from the indexer, with or without the cast. The next Rows access then throws into the existing catch exactly as before. An empty Rows collection still fails on Rows[0] the same way. The cast never did a runtime conversion, so removing it changes neither the thrown exception types nor the generated IL semantics. Other spots in this class or related rule files may still cast Tables[...] lookups, and those probably deserve the same pass. I'd grep for "(DataTable)InDataSet.Tables" across the Kf rules.

Because this is a pure readability change, a test should pin down that the DataAccessSub rows built for save and modify match before and after. That means the same count, order and CommandText for a sample InDataSet with one main row and a few sub rows. One more check should confirm that a missing BillMainDataTable still produces a failure result rather than a different exception path.